Calling Save() on the settings file throws after the first entry once Settings holds more than one value, so the bulk save fails. It also fails when values were put into Settings directly by key. All entries, including ones set only in memory, should be written and readable after reloading.

Save() loops over Settings and calls Save(name, value) for each entry. Save(name, value) writes Settings[name], and that changes the dictionary while the foreach is enumerating it. The enumerator then throws InvalidOperationException after the first item. The fix is to loop over a copy, new Dictionary<string, string>(Settings), so the per-item writes no longer touch the collection being walked. I prefer a copy to buffering the writes, because Save(name, value) stays as it is.

A second failure shows up once the loop works. A name that a caller put in Settings by indexer has no custom XML node yet. Save(name, value) then takes the new-node branch and calls Settings.Add(name, value), which throws because the key already exists. I guard that Add with ContainsKey, since the assignment after it covers both cases anyway. A test should set at least two keys directly through the Settings indexer, call Save(), and check that a fresh SettingsFile returns the value on Get.